The camera-follow script's time formatter and follow logic use unclear local names. The formatter's parameter is "tottim" and it computes "minits". The damping code holds its targets in "angle1" and "height2", which say nothing about what those values mean. Anyone reading or tuning the camera smoothing has to work out what each variable holds. I want these renamed to plain, descriptive names, with no change in behaviour, to match the naming cleanup across the other game scripts.

Today timeconverting takes an int called tottim. It takes the absolute value of tottim%60 for seconds and of tottim/60 for "minits", then formats them as mm:ss. In the follow block, which runs when Drag2.truckblast is false, angle1 is the player's y euler angle minus angle, and height2 is the player's y position plus height. The current angle and height are lerped toward those two values using rotationDamping and heightDamping scaled by Time.deltaTime. The names angle1 and height2 hide the fact that these are the target values the camera moves toward.

I'll rename tottim to totalSeconds, minits to minutes, angle1 to wantedAngle and height2 to wantedHeight. The "wanted" prefix sits well next to currentAngle and currentHeight and shows the pairing in each Lerp call. All four are locals or parameters, so nothing outside these methods binds to them. Callers of timeconverting pass the value by position, so they are unaffected. The public fields angle and height stay as they are, because renaming them would probably break serialized inspector values. I'll check that no new local shadows a field.

The summary comment already gives the examples 125 to "02:05" and -5 to "00:05", and those stay true. A quick test should pin them down: a value over 60, and a negative non-multiple of 60. The camera should track the truck exactly as before, and the existing comment on the angle line stays.